Creating a new project by duplicating a master breaks when the master is incomplete. If the master has no province stored, the edit form's loading panel never goes away. If its building class matches none of the class buttons, opening step two throws. Masters like this exist, and users should still be able to duplicate them, pick the missing state, city and class themselves, and save a project with a correct location.

In edit mode, OnEnable shows the loading panel and leaves it up through the country, state and city chain. It is hidden only when GetAllCities finishes. When the stored province is null or matches no loaded state, OnEndEditState leaves selectedState null, the chain never reaches the cities, and the panel stays on. I want the state stage to hide the panel itself when selectedState comes back null. I don't want to hide it earlier or on a timer, because that would cut short the normal case. Step two has a similar problem. It looks up the edited project's first building class in buildingClassList with FindIndex, and a class id with no button gives -1, which throws in the indexer. Checking for index >= 0 and pressing nothing otherwise lets the user choose. It still assumes there is at least one class, and I'll keep that assumption and say so in the comment.

The test duplicates master 15 with an empty bid date, a null province and a class id of 0, which matches no button. It asserts that the panel is hidden, that the country is Canada and the state field is empty. It then types a date, the state "ontario" and the city Ottawa and continues, capturing Debug.Logged so it can assert that no exceptions were logged. Next it clicks a class and the first building type and finishes. Last, it checks that the saved location reads Ottawa Ontario Canada. That final check proves the state and city the user picked actually get saved.